The oil spill parsing and grouping code still uses variable names about icebergs (icebergView, icebergParameters), which look carried over from other code. This misleads anyone reading the oil spill logic. Rename them to fit oil spill data, with behaviour left exactly as it is.

In the grouping loop, each OilSpillView is bound to a variable called icebergView and its Depth is written to the console. In the parsing code, each whitespace-collapsed line is split on spaces into icebergParameters. Selected indexes of that array then go to the OilSpillView constructor: 0, 1, 2, 3, 16, 4, 6, 10, 11 and 15. The iceberg names have nothing to do with the types involved, so a reader may suspect the wrong data is being parsed. This is purely a naming problem.

In the loop I rename the variable to oilSpillView, matching its type. For the split result I choose fields rather than something like oilSpillParameters, because it is simply the tokens of one line. Every index and argument position has to stay identical, since reordering any of them would silently corrupt the constructed objects. Only local names change, so no callers are affected. I may still search the rest of the project for other leftover iceberg naming. Any existing parsing test on a sample line should pass unchanged.